The account-opening form has accumulated clutter that obscures simple logic. It computes the next person number through throwaway temporaries in two places. It wraps every date assignment in explicit nullable constructions that add nothing. It casts print coordinates to float for no reason. Related forms carry a flag declared and then immediately overwritten, magic character codes in keypress filters, and exception handlers that read a source string and never use it. I want these spots tidied so the code reads plainly, with no change at all to what is saved, written to cards, printed or logged.

Right now the form fills txt_perid by storing GetMaxPersonId() + 1 in a local int and then calling ToString on it. It does this at load time and again after a successful save, so a second account can be opened without reopening the form. The person and card models get their dt_StartTime, dt_StopTime, dt_EditTime and dt_LastTime through explicit new DateTime?(...) wrappers. The receipt's title line is drawn at MarginBounds.X and Y, each cast to float. None of this is wrong. It just adds noise around logic that already has enough comments explaining it.

The fix is purely local. Inline the max-id expression straight into the Text assignment. Assign DateTime values directly, since C# converts DateTime to DateTime? implicitly and the stored value is identical. Drop the float casts, because int converts implicitly to float and DrawString has a float overload. I'm deliberately keeping the parse-a-formatted-date pattern as it is. It is what truncates the stop time to midnight, and the comment documents that, so changing it would change stored data. I'm also leaving the odd fact that dt_LastTime is assigned twice, first from dt_start and then from dt_stoptime. Any cleanup there would change behaviour, so it needs a separate look.

The same kind of tidying applies in the sibling forms. Where flag is declared false and then assigned the WriteCardgl result, I declare it at the assignment, so the card is still written before the record is updated. The keypress filters compare against (char)13 and (char)8, and '\r' and '\b' are the same characters, spelled readably. The comments then no longer need the numbers. In the global exception handlers, strSource is read from the exception and never used, so it can go. The logged message still uses ToString() and TargetSite.Name exactly as before. Removing the Source read changes nothing observable, because the message already dereferences the exception.

Since nothing should change in behaviour, tests should pin down outcomes rather than structure. After load and after a successful save, txt_perid should equal the max person id plus one. The stop time should still be saved at midnight of the picker's date. The keypress handlers should still accept digits, Enter and Backspace and reject other keys. It's also worth checking that the receipt's title is still drawn at the margin origin.